Two hardware abstractions misbehave. When a LimitedMotor is started toward its left end, it reports Left as its actual state straight away, before the left end switch has closed. It should stay Off until the switch confirms the motor has arrived. It should report Left only then, as it already does for the right side.

Drive2NXT also steers wrongly in several cases. Driving backward with StopLeft or StopRight halts the wrong motor. BackLeft, going forward or backward, drives the right motor twice and never runs the left one. Joystick-driven programs built on this steer in the wrong direction.

In LimitedMotor, the actual-state check returns Dir.Left as soon as actMotor.State is Left, without looking at leftSensor. The right branch waits for its switch, so the two sides are not symmetric. Anyone polling ActualState right after StartLeft sees Left before the motor has reached the end. The fix is to require leftSensor.IsTrue together with the commanded direction. When both switches are closed, left should still win. The test should start left, pause, and assert Off with no LeftToTrue event fired. It then closes I4, waits for completion and sees exactly one left event. After that it runs the existing right sequence and checks the whole motor log: M4 Left 512, Off, Right 512, Off.

In Drive2NXT, the backward StopLeft and StopRight cases switch off the opposite motor from the one the steering names. Forward BackLeft sets the right motor Left and then also calls rightMotor.Forward. Backward BackLeft likewise calls rightMotor.Backward, so the left motor never moves. The correct behaviour is that the left motor runs the impulse move while the right motor counter-rotates at the low speed. Going forward that is Dir.Right on the right motor, and going backward it is Dir.Left. Afterwards the right motor is switched off. I am keeping the existing pattern of a direct tx.SetMotor for the low-speed side plus the motor object's Forward/Backward for the counted side, and only correcting which motor and which direction.

A new test should chain Backward, StopLeft, Backward, StopRight, then backward and forward BackLeft, and assert the exact command log. The joystick example tests rely on this steering, so their expectations for the back-left direction swap to M1 Right 512 and M2 Right 448. Some of those tests probably deserve an extra joystick step to cover it. Other steering cases may still need a look for the same kind of mix-up.